In the two report-printing handlers, the one for suspended client credits and the one for the debts summary, the local variables have unclear names: the SQL query is held in `x`, and the table name is held in `nomeViste`. Readers can't tell what gets passed to `Stampa`. The names should say what the values are, and behavior should stay exactly as it is.

Each of the two blocks builds a query string from queryCore (qryClientiSospesi or qryRiepilogoDebiti) and stores it in a variable called `x`. It then sets a string literal ("SospesiCliente" or "RiepilogoDebiti") in a variable called `nomeViste` and passes both, with the matching ReportCore report, to ServiceStampaReport.Stampa. The name `x` says nothing about its content. `nomeViste` is plural ("views") even though it holds one name, and that name is the table/dataset name the report binds to. Both make the calls harder to read.

I'll rename them to `query` and `nomeTabella` in both places and keep the argument order and literal values the same, so this is purely a naming cleanup. The variables are local to each try block, so nothing else references them and no other file has to change. The dataset name strings must stay exactly as they are, because the report definitions probably look up data by those names. No new test is needed beyond confirming that both reports still print as before.